The companion window no longer builds. Its "check for updates" button and the tray menu item call the updater with an argument name the updater does not accept. Both should compile again and still run an interactive check that reports its outcome to the user.

The updater's CheckAsync takes a boolean named interactive. It uses that flag to decide whether to show a dialog, for example the "Private tuner" message when updates are not Enabled. CompanionForm still passes manual: true from two places: the check button's Click handler and the tray's "Check for updates" item, which first calls Restore(). Because C# binds named arguments by name, both calls fail to compile. I could rename the updater's parameter back to manual, but interactive describes the behaviour better and other callers probably already use it. So I am updating the two call sites instead.

Elsewhere, interactive now defaults to false, so background callers can leave it out. Some await using statements are also becoming plain using, probably to suit the language or framework target; that still needs a look. Any other callers of CheckAsync should be searched for the old name. A test should confirm that both entry points pass interactive as true, so the user sees the result dialog.